The fast document screen (ac_EasyDocumento) has no test coverage of its core path: picking an article and typing a quantity to add a document line. A regression here would go unnoticed. I want an end-to-end test showing that, after choosing a customer for a fast document, tapping an article in the list and entering a quantity adds exactly one line. The line should carry that quantity and the list price, and the article's row should show the quantity now in the document, all without a crash.

The test class already drives screens through StandIn.Device. It seeds data with helpers like ImportaClienti and asserts on the rendered screen text, such as the txt_differenza check just above. The fast document screen has no such test, so I am adding one in the same style rather than a unit test on the manager layer. The behaviour I care about spans the list tap, the quantity dialog, the line creation and the row refresh, and only a screen-level test covers all of them.

For setup I set the culture to it-IT so the amounts format with a comma, as the other tests rely on. I import customers and insert a single MAGART "A1" with Listino1 5.5. I seed List_Docana with one "FA" document of type "F", since the screen probably needs a document type to start. Then I select customer C0010200 through ac_ClientiView.OpenActivity with CHIAMANTE.DOCUMENTO_FAST, the way the app reaches this screen, and launch ac_EasyDocumento and run until idle.

The interaction is to pick row 0 of lv_Source, type 2 into Ed_DialogQta and press enter. The test should pin down four things. CrashException must be null. PublicData.Documento.STDT_Docrig must hold exactly one line, so a double insert fails the test. That line's Quantita must be 2 and its PrezzoUnitario 5.5, which proves the price comes from the list. The screen must show "A1 | VINO ROSSO 75CL | € 5,50 | 2,00". If the row layout differs from that, I need to check the adapter's format before relying on the string.